DecodeTypeF decodes EN 13757 Type F date/time values with the wrong field layout. It reads byte 0 as seconds and byte 1 as minutes, and it treats the high bits as a month and a day-of-week. Type F is a minute-resolution format: minute, hour, day and month, plus a two-part year and a hundred-year field. Because of this, every timestamp decoded from a meter comes out shifted and meaningless. The decoder needs to return the correct minute, hour, day, month, year and hundred-year values, and its documentation should describe the real bit layout.

Today DecodeTypeF takes the low six bits of byte 0 as seconds. It takes the low five bits of bytes 1 and 2 as minutes and hour, and the low nibble of byte 3 as day. It builds a seven-bit "month" from the top three bits of byte 2 and the top nibble of byte 3, and it reads bits 6-5 of byte 1 as day-of-week. These values go to the EN13757DateTime constructor as (dayOfWeek, month, day, hour, minutes, sec, null, offset). Every field lands one slot too fine. A 0..127 "month" makes no sense, and neither does a seconds field in a format with minute resolution.

The masks and shifts are already right for Type F; only the meaning of each field is wrong. Byte 0 bits 5-0 are the minute and byte 1 bits 4-0 are the hour. Byte 2 bits 4-0 are the day and byte 3 bits 3-0 are the month. The seven-bit combination of byte 2's top three bits and byte 3's top nibble is the year within the century, and byte 1 bits 6-5 are the hundred-year. So I rename the locals and reorder the constructor arguments to (hundredYear, year, month, day, hour, minute, null, offset). I leave the bit arithmetic alone. The invalid flag in bit 7 of byte 0 and the offset flag in bit 7 of byte 1 keep their positions and logic. I also rewrite the remarks block so it describes minute/hour/day/month/year.

I still need to check the EN13757DateTime constructor. It probably takes century, year, month, day, hour, minute, second, offset in that order. If its parameters are really named or ordered differently, the call needs adjusting. Any consumers that read the old "dayOfWeek" or "month" meaning from Type F results also need a look. On edge cases, the year is 0..127 and the hundred-year is 0..3, so consumers should not assume the year is already a full calendar year. Seconds stay null because Type F has no seconds.

A test should decode a known Type F byte sequence and assert each field. For example, byte 2 = 0xA0 and byte 3 = 0x30 should give year 29. The test should also check the minute from byte 0, the hour and hundred-year from byte 1, the day from byte 2 and the month from byte 3. It should also check that the offset flag in byte 1 bit 7 still yields the offset of 1.